The dispatch page still looks up its feature switches under the old RTFeatures names: TimeCardBranch for the gap-fill skip option and ODOMETER for the start odometer prompt. Other pages now use the renamed feature constants, so these checks no longer follow the same settings. This page should read the same AllowTimeEntry and PopupOdometers settings the rest of the application uses, so each option behaves the same on every page.

This page makes three feature checks. It shows btnCancel when the "AllowGapFillSkipping" option under RTFeatures.TimeCardBranch is "1". On both dispatch paths it sends the tech to the odometer start screen when "Enabled" under RTFeatures.ODOMETER is "1". One path uses Response.Redirect and the other uses Globals.Environment.Redirect. Other pages are moving to a consolidated set of names. The time card day entry page now reads PopupOdometers for its odometer flag and AllowTimeEntry for the time picker, and the tools page uses AllowTimeEntry for time entry. So I map TimeCardBranch to AllowTimeEntry, keeping the "AllowGapFillSkipping" option key, and ODOMETER to PopupOdometers. I only swap the feature identifier. The option keys, the "1" comparisons and the redirect targets stay as they are.

I also need to check that the old constants are gone from the whole project, or the build will fail elsewhere. I also still need to confirm that stored configuration rows sit under the new feature keys, or these options would quietly read as off. A test should pin three things. PopupOdometers set to "1" should redirect both dispatch paths to the odo start URL, and leaving it off should not. AllowGapFillSkipping set to "1" under AllowTimeEntry should make btnCancel visible.